The print agent's policy notification service (the endpoints that show job policy notifications and collect authentication responses from users) still relies on the shared library logging and on WCF's own security context. So it cannot run on the agent's own lightweight web host, and it does not work under Mono. Also, users whose password has any lower-case letters cannot authenticate, because the password they type is altered before it is checked. The service should log through the agent's own logger, run on the agent's slim host, and accept passwords exactly as typed.

Right now the service class logs through `Log.ReportVerbose` and `Log.Report(ELogLevel.KLogVerbose/KLogError, ...)` from `ElteLix.Library.Shared.Logging`, even though `ElteLix.PrintAgent.Logging` is already imported. `ValidateRemoteUser` gets the caller's name from `OperationContext.Current.ServiceSecurityContext.PrimaryIdentity`, cast to `WindowsIdentity`, and compares it with `CompareTo`. That only works when the service runs in a full WCF host with Windows security in place. The host that owns this service is moving to `WebServiceHostSlim`, whose constructor no longer takes the factory as a second argument. Once that happens the WCF `OperationContext` will probably not be populated, and the cast or the property chain breaks.

The slim host has its own `WebServiceHostSlim.OperationContext.Current`, which exposes `RemoteUser`. I will read `RemoteUser.Identity.Name` from there. I could instead keep the WCF context and try to fill it from the slim host, but that pulls the WCF security stack back in, and the goal is to run without it, Mono included. Reading the identity from the host that actually serves the request is the direct route.

The comparison also has to change. The Basic-auth decoding in this class uppercases the username (`authHeaderDec[0].ToUpper()`). So the identity the host ends up with may differ in case from the `userName` query parameter the client sends. The old `CompareTo` was culture-aware and case-sensitive. I will use `string.Compare` with `StringComparison.OrdinalIgnoreCase`, which compares account names independent of culture and ignores that uppercasing. A mismatch still logs an error and throws `FaultException("Username did not match expected")`, so callers see the same failure as before. How the slim host turns that into an HTTP status is something I still need to check.

The same decoding uppercases the password too (`authHeaderDec[1].ToUpper()`). Account passwords are case-sensitive, so any user with a lower-case character in their password gets rejected. I am dropping the `ToUpper` on the password only. The username stays uppercased, because the domain split and the later lookup probably expect it that way, and the case-insensitive compare now covers it. Whatever validates the credentials afterwards needs a look, to confirm that it receives the raw password and does not normalise it a second time.

The logging switch is mechanical. Each `Log.ReportVerbose` and `Log.Report(ELogLevel.KLogVerbose, ...)` becomes `Logger.LogVerbose` with the same format string and arguments, and the error call becomes `Logger.LogError`. After that the shared logging using can go, and I add `ElteLix.PrintAgent.WebHostSlim`. In the host class, `Start` constructs `WebServiceHostSlim(PolicyService, BaseUrI)` and also starts the named-pipe channel, and `Stop` stops it. The other log calls in the project that still go through the shared library need the same treatment elsewhere.

Tests should start the policy host through `PolicyServiceHostFactory` and request `/PrintAgent/PolicyNotifications` on 9191 without credentials. Where AccountManagement exists, the response should be 401 with `Basic realm="localhost"`. On Mono, where it does not, the domain check cannot run and the request is refused with a 500. `/PrintAgent/Help` should still be served. A further case should authenticate with a mixed-case password and a username whose case differs from the query's `userName`, and expect acceptance, plus a genuinely different user that is rejected.